When a saved dissipation file is reopened on a device whose culture uses a decimal comma (for example Italian), the U2 values come back wrong. The code replaces commas with points before parsing, but the parse itself follows the current culture. Files should read the same whatever the device culture is. Reloading a file should also not leave the file or graphics resources open.

In the load loop, each line is split at `Dati.FileSett.divchar`. The time part goes through `Convert.ToInt32`. The U2 part has every comma replaced with a point and then goes to `Convert.ToDouble` with no format provider, so the current thread culture decides what the point means. Under it-IT the point is taken as a group separator, so "21.75" parses as 2175 or fails outright. The comma-to-point replacement only makes sense if the parse is fixed to a point-decimal culture, so I'll pass `CultureInfo.InvariantCulture` to `ToDouble` rather than trying to adapt the replacement to the culture. The file probably needs a `System.Globalization` using; that still needs a check. A test should save "1;21,75", switch the thread culture to it-IT, reload, and expect 21.75 in the table, then restore the culture afterwards.

While in this code I'm fixing three leaks. The StreamReader `sr` is never closed after the loop, so I'll close it. In the drawing routine, `mGraph.Clip` is assigned a new Region that is never disposed, so I'll use `SetClip` with the rectangle instead. `mGraph` itself is never disposed after `ResetClip`, so I'll dispose it there.